The ToXml serialization helpers do the same job in several places: serialize to a memory stream, use the caller's namespace as the default with no prefix, optionally omit the XML declaration, rewind, and read back. Each copy names its locals differently, which makes them hard to compare. Give the locals consistent names across every copy, with no change in output.

In this method the locals are namespaces, xmlWriterSettings, writer and stream. The other copies use ms, memoryStream, oMemoryStream, xmlWriter, oXmlWriter, xmlnsEmpty, oNamespaces and xmlserializernamespaces for the same roles. The logic is the same everywhere. An XmlSerializer is built with sNameSpace, and an XmlWriter is created over a MemoryStream with OmitXmlDeclaration set to !includeHeader. The empty prefix is mapped to sNameSpace, the stream is serialized and rewound, and the result is read back. Because the names differ, it is hard to check these copies against each other.

I am standardizing on stream, writer, settings and ns. I am not pulling the code into a shared helper. That would be a larger structural change, and each class overrides ToXml on its own. Here I only rename namespaces to ns and xmlWriterSettings to settings. Writer and stream already match. Every use of each renamed variable has to change with it. The ns local is a plain variable and does not clash with any C# keyword, so it compiles as is. The existing comments about rewinding and default namespaces stay accurate. A test should confirm that the output string is unchanged both with and without includeHeader.